When a customer is picked and the Bill History tab is opened, the Paid and Credit Sale labels stay empty or stale. The customer's paid total and credit total are worked out but never displayed. They should show both figures with two decimals, so staff can see at a glance what the customer has paid and what is still on credit.

Right now the branch that reads the customer's totals from dtBT computes two figures. scash is cash plus card, cheque and transfer. scash1 is the cheque-credit figure. Neither value is written anywhere in this branch. One block that touches label6 sits behind `if (!recordsone1)`, and the comment notes that recordsone1 is always true inside this branch, so that path never runs. The else branch further down never runs either. That is why Paid (label6) and Credit Sale (label44) stay blank.

I'll set label6 and label44 straight after scash and scash1 are computed, formatted as "0.00". I won't try to make the dead branches reachable, because that would mean reworking recordsone1 logic I don't fully trust. I'll also correct the two comments about where these values are displayed. The test for a picked customer's bill should switch to Bill History and check that label6 reads "42.00" and label44 reads "0.00" before a bill is picked. This covers the zero-credit case as well as a nonzero paid total.